A PatternColorDetail holds a pattern colour but has no way to record which image colours the clustering maps to it. Callers that build these details from clustering results need to attach each such image colour, so a pattern colour knows the segments it stands for.

Today PatternColorDetail holds a pattern colour, a reduced original colour and a needle state, each behind a simple property. Nothing on it records the image colours that fall into its cluster. The clustering side is being reworked around this type: other code now reads ReducedOriginalColor and NeedleState from these details. So probably something will soon need to push the cluster's member colours onto the detail as it builds them.

I'll keep a private readonly list of Color, created inline, and expose a single AddSegment(Color) that appends to it. I'm not adding a settable list property, because callers only need to add colours, and the detail should own the collection. Duplicates are kept as given, since I have no rule yet for merging them. How this list relates to the existing comparison with another detail, and whether that comparison should look at segments, still needs a look. A test should check that added segments are kept in order and that one fresh instance does not share a list with another.